Hidden-link detection in the rollup conversion misses links whose visible text starts with a Unicode escape (\u followed by digits) or a hex escape (\' followed by two hex digits). Those links should be recognised and converted like links that start with a space.

The pattern in hlinkExpr writes its braces doubled: {{1,4}}, {{2}}, and {{}} inside character classes. That is how braces are escaped for String.Format, but hlinkExpr is a plain verbatim string passed to the regex engine. In .NET regex, [0-9]{{1,4}} reads as one digit, then a literal "{", repeated one to four times, followed by a literal "}". So the \u and \' alternatives demand brace characters the RTF never holds, and those links fall through unconverted. Inside the character classes the doubled braces only repeat a member, so they do no harm there. Still, I'm writing every brace single so the string reads as the regex it is. I should confirm nothing passes hlinkExpr through String.Format. Single braces would break there.

With single braces, \\u[0-9]{1,4}? is a lazy match of one to four digits, and \\'[0-9a-fA-F]{2} needs exactly two hex digits. The space and \\[{}~] alternatives behave as before. Tests should check three things: a link starting with \u1234, one starting with \'e9, and one starting with a space all match. A stray "{" after \u should not be required.